The async calls on the SmsDecisionShop web service client never report back. A caller subscribes to an event such as SetSmsAutoSendSupplyInsertUpdateCompleted, SetSmsAutoSendVisit6InsertUpdateCompleted, SetSmsAutoSendVisit12InsertUpdateCompleted or GetSmsAutoSendSelectCompleted, starts the matching async call, and the handler is not called with the result. Screens that load or save SMS auto-send settings therefore never update, and errors are never reported.

Each async operation should raise its public Completed event when it finishes. The event should carry the results, error, cancellation flag and user state.

Each private OnXxxOperationCompleted callback in this proxy follows the same shape. It checks whether some member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a new strongly typed completed-args object. The member it checks and invokes is not the public event a caller subscribes to. The SetSmsAutoSendSupplyInsertUpdate callback uses ax, Visit6 uses ay, Visit12 uses az, and GetSmsAutoSendSelect uses ba. What those short names refer to is unclear. They are probably not the events named after the operations. So either nothing routes to a subscriber's handler, or the class does not resolve these members at all. Either way the completion never reaches the caller.

The fix is to make each callback test and invoke the event that belongs to its operation: SetSmsAutoSendSupplyInsertUpdateCompleted, SetSmsAutoSendVisit6InsertUpdateCompleted, SetSmsAutoSendVisit12InsertUpdateCompleted and GetSmsAutoSendSelectCompleted. Inside the declaring class an event can be null-checked and invoked directly. That is the plain, conventional shape for this kind of proxy. I could instead keep the short-named members and add custom add/remove accessors that store handlers in them. That adds indirection for no gain and keeps names nobody can read. I also still need to confirm that each event is declared in this class with a delegate type that accepts the args object already built here. If one is missing or mismatched, I fix the declaration too.

The constructed event args stay as they are. Results, Error, Cancelled and UserState are passed in the same order, so a handler that reads e.Result or e.Error sees the same values it was meant to. The null check stays. With no subscriber the callback does nothing and does not throw. This matters because screens often fire an async call without listening for it. An operation with a void result takes a plain AsyncCompletedEventArgs without Results, and its callback keeps that form; only the target changes.

The same pattern appears across the partial class files in this namespace. Other callbacks use bd, be, bf and bg for the email and send-call operations, cy through dc for the MMS and shop member name operations, and t, u and v for the call counts. All of them get the same treatment so the proxy behaves consistently. After that I search the class for any remaining references to these short names. A leftover one would either fail to build or quietly drop a completion. I also look for any client code that may have hooked these members directly rather than the public events.

A test should subscribe a handler to each Completed event and run the matching async method against a stub service. It should then assert that the handler runs exactly once, with the expected result, a null error, Cancelled false and the same user state that was passed in. A second case should make the stub fail and check that the error reaches e.Error. A third should run the async call with no subscriber and confirm that the callback finishes without an exception.